Every test that uses the shared bench runner in the start-families tests has to wire up the meter's register reader (Cfgs[6]) as sensor 0 and the scale (Cfgs[7]) itself. The same boilerplate is repeated in several test files. The shared runner should do this default wiring so that each test only states what differs.

Today StartFamiliesTests.Run hands the Bench straight to the setUp delegate, and each caller sets bench.Meters.SetSensor(0, Cfgs[6].Name) and bench.Out.Scale = Cfgs[7].Name before it calls its own join. In this file the local Run wraps join in a lambda that does exactly that, and the endurance test passes an empty lambda only to satisfy it. The standing-start helper and the other families repeat the same two lines. I'm moving the two assignments into RunHere, ahead of setUp?.Invoke, so that a null setUp works and callers can still override them or add to them, for example to set sensor 1 or the diverter. The unused Event result parameter also goes.

In this file the local Run can then pass join straight through, and the endurance test can pass null. Callers that index Cfgs[9] or set sensor 1 drop only their own copies of the two default lines. The existing assertions should still pin down the behaviour: endurance expects 10000 master pulses and a test time of 10, so any wiring regression would show up there.